The form holding comboMateria probably fails while its InitializeComponent runs, because it calls BeginInit and EndInit on fMATERIABindingSource. ProgramaTests opens the program's forms the way FormMenuInicio and FormMenuP do, and this one should open cleanly there. A form that cannot be constructed cannot be used or tested at all.

Today InitializeComponent casts fMATERIABindingSource to ISupportInitialize. It calls BeginInit near the top, next to the calls for comboMateria.Properties and dataSetBradetor, and EndInit in the matching block at the end. I suspect this binding source is never created in the designer code, so the cast yields null and the first BeginInit throws a NullReferenceException before the form exists. I still need to confirm that nothing else in the file constructs or uses fMATERIABindingSource, for example comboMateria's data source. If something does, dropping only the init calls would hide a real binding, and the right fix would be to create the component instead.

If it is really unused, the smallest fix is to drop both init calls. The BeginInit/EndInit pairs for fPARTEPROCESALBindingSource, dataSetBradetor and fJURISDICCIONBindingSource stay as they are. This goes with making the tests open forms. The same effort also reads connection strings and the web service URL once, in static initialisers, before the first SOAP client changes the configuration. A test should construct this form through the menu path and check that it shows without an exception.